The scene builder creates each part of the main scene (bag, clock, shelter, workshops, research, trade, outing, fight, shop, guide), but one part cannot point its fields at objects that another part creates. Cross-part references need to be wired reliably, including to objects that start inactive.

Today the builder calls BuildBag, BuildClock and the other partial Build methods one after another. Each part lives in its own partial file. When a part builds its objects, parts later in the order have not built theirs yet. So a field that should point at another part's object has nothing to point at, unless the parts are built in a fragile order, and cycles between parts would break any order. My plan is a second pass: after every Build call, run a matching Link call per part (LinkBag through LinkGuide), declared as partial void so parts that need no linking simply leave it out. The parts find each other's objects by name, and the lookup has to include inactive objects, because many panels probably start hidden. I will add a small protected static Named helper that wraps FindInScene. Whether FindInScene really covers inactive objects still needs a look.

I am choosing a separate link phase over passing references through Build arguments. That keeps the parts decoupled, and the order of the Build calls stops mattering. The helper returns null when a name is missing, so each Link method must handle null or fail loudly. A test should build the whole scene and check that the cross-part fields are non-null, with at least one case where the target object starts inactive.